When the MQTT settings cannot be used to set up a connection at all (for example, an empty broker address), the failure goes unreported: no error is flagged and nothing is logged. A configured certificate file should also not let an untrusted broker connect when chain verification is off. Both cases need reporting and test coverage.

`connectToBroker()` returns a task that the connect path never awaits. Any exception thrown while the client options are built therefore escapes the surrounding try/catch, so `hasError` probably stays false and no "Connection setup failed" message is logged. The shutdown paths have the same flaw: they call `disconnectFromBroker()` without waiting, and they do so even when `mqttClient` was never created. I block on the connect with `GetAwaiter().GetResult()` rather than `.Wait()`, so the catch sees the original exception instead of an `AggregateException`. I also guard shutdown on a null client.

In the test, I set `CertificatePath` while untrusted certificates are still disallowed, then expect a "Connection Failed" message and no connection. Next, an empty `Broker` must set `hasError` and log a message starting with "Connection setup failed". Before the allowed-connection case runs, I restore `Broker` and clear `CertificatePath` so they cannot affect it.